Link-button keys for report properties are pulled from LocalizationKeys even though they are link identifiers, not text to translate. The imported-data "File" download link should take its key from the component that handles links, so link wiring lives apart from localization and stays easy to follow.

At the moment the File property of this imported-data report carries a ShowLinkButton attribute keyed by LocalizationKeys.IMPORTED_DATA_DOWNLOAD_LINK. That mixes two concerns: the key exists to route a link click, not to look up a translated string. The property's value, IMPORTED_DATA_DOWNLOAD, stays as it is. Elsewhere in the same cleanup, game-bonus links move to LinkConsts, but this download link is resolved by the BL servers controller's links manager. So I point the attribute at BLServersControllerLinksManager.IMPORTED_DATA_DOWNLOAD_LINK and import Reports.Controllers.LinksManagers, rather than putting the key in the generic LinkConsts.

The constant's string value must match whatever the links manager registers, or the button silently does nothing. I still need to confirm that the manager really handles that key. I also need to check whether anything else still uses the LocalizationKeys entry before dropping it. A test should click File and check that the download handler fires.